Resignation and leave requests, and the rest of the built-in services, should work with the definitions the database already ships. Today the tests fake this: they swap in a process of their own as the built-in one, and they call the resignation handler by hand. A resignation or leave from an employee should be stored as pending and routed to the principal of that employee's unit. With the in-house engine, the approver should be told of the task once the form is sent on, and the approval should be archived when the instance completes. A process with a step nobody can handle should be refused when the instance is created.

The HR5 test does not use the built-in resignation definition. It clears the BuiltIn flag on the service's process, adds its own definition with a Position participant, marks that definition built-in, and releases it. Then it builds a draft through Instance and submits it. HR6 builds a one-step process, starts the instance and adds the actor by hand, then calls DoAfterProcessComplate on the handler directly. So neither test exercises the path a user actually takes. That means the tests would pass even if the shipped definitions were broken, or if the engine never reached the handler.

The root need is that every built-in service has a usable released definition of its own, and that the engine's run facade drives the handler itself. Once that holds, the tests can drop the workarounds. I rewrite HR5 to submit against the definition that ServiceOperation.GetProcessId gives for the service. It covers both resignation and leave, because proving the routing on one service says nothing about the other.

For HR5 I need a draft holding key data bound to the built-in definition. I write a small helper, BuiltInData, for that. It builds the FORMDATA XML from triples of name, value id and value text, looking each key up with ProcessFormKeyData.GetInstance against the service's process id. It inserts a State 0 row into Wf_ProcessInstances and returns the instance's ProcessData. The routing check needs a principal. I add an ORG_Position with IsPrincipal set in Ed's unit and an employee Pat holding it, then assert that t_wf_runassignment for both the dimission and the vacation instance has Pat as FResourceID. For the resignation I keep the pending checks: IsValidStatus 0, ProcessInsID equal to ID, and the date 2971-06-01. For the leave I look the record up by VacationType 事假.

For HR6 I replace the one-step template with a two-step one. Apply is done by the applicant participant and Approve by a user participant whose id is a format argument, joined by a Submit transition. A helper, ResignationProcess, creates and releases the process and registers it in HRMS_ServiceProcesses against the resignation service, with the position as owner. The first edge case is a process whose approver is a random user. CreateProcessInstance should throw a WorkflowException whose message is the HRResource text 流程某节点无相应处理人 (009004025624). I compare against the resource lookup, not a literal, so localisation does not break the test.

Then the real flow runs with Olga as approver. I call StartProcessInstance, create and complete the start activity, and call provider.Trans. At that point Olga should have exactly one task message, and there must be no dimission record yet. That is the second edge case: archiving must not happen early. Then I complete the active Approve activity and call Trans again. Now there should be one 'message' for Olga and the record should exist with IsValidStatus 0.

Other pieces move with this. The XB14 test checks all seven built-in services for their own start activity and participant, their key data, and their owner row. A page-submit path hands completed approvals to the handler, or to OnServiceProcessComplete for other modules' bills. Those belong to the production side and their own tests; here I only need System.Linq to concatenate the value arrays.